When the watch list grid's controller is swapped, the old controller keeps firing property-change notifications into the grid and still points back to it as its attached view. Also, pressing Up or Down in the text box can crash if the controller was bound after the grid loaded. Both should work cleanly.

The dependency-property changed callback for the controller on WatchListDataGrid only calls Unsubscribe and then Subscribe. Unsubscribe probably works against the current (new) value, so nothing detaches the previous controller. That leaves its PropertyChanged handler, OnWatchListControllerPropertyChanged, wired to the grid, and its AttachedView still set to it. I take e.OldValue as a WatchListController. If it is non-null, I remove the handler and clear AttachedView before the existing unsubscribe/subscribe pair runs. The null check covers the first binding, when there is no old value. I leave Unsubscribe as it is, because changing what it targets could affect other callers. That still needs a look.

The key handler assumes _suggestionsList was built in OnLoaded. When the controller is bound after OnLoaded, that assumption fails and Up or Down dereferences null. A null guard before checking Items.Count fixes this.

Tests should cover two things. After swapping controllers, the old one's events no longer reach the grid and its AttachedView is null. Arrow keys before the list exists do not throw.